In ShopItemManager, the local that holds the "Texture" child's UITexture is called `Textures`. The name is plural and capitalised, though it holds one component. Other scripts in the project have the same kind of misspelled or misleading local names. This one should be clearly named, with behaviour left exactly as it is, so the code is easier to read and keep up.

ShopItemManager finds the child named "Texture" in two places: just after the branch that loads the unlock state through ES2 with the tag built from cityID and typeID, and in setActiveFirst. Each time it takes the child's UITexture and sets mainTexture to enableTexture or disableTexture depending on isEnable. Both places store that component in a local called `Textures`. The name is plural for one object and capitalised like a type, so a reader might take it for a field, a class or a collection. I want to rename it to `texture`, a lowercase singular name in line with how other scripts in the project are getting their locals cleaned up.

This is a local rename only, in both methods. The Find("Texture") path, the GetComponent call and the isEnable branching stay exactly as they are, so no callers or serialized fields change. The two methods repeat the same logic and could share a helper, but I am leaving that alone so this stays a pure rename. There is nothing new for a test to check. It is enough that the file compiles and that items still show the enable or disable texture.